Two things in the character rules are wrong. A common cooldown longer than an hour shows the wrong text: 3725 seconds reads "02:05" because the hours drop off, when it should read "62:05". And bonuses from worn items count twice in the derived combat values, which inflates damage, life and the like. Both should be fixed, and the rule tests should hold the corrected behaviour.

In GameLogic, GetStats currently sets each stat to the base value plus plusStats. GetValuesFromStats then adds plusStats a second time on top, so every worn bonus counts twice. I plan to make GetStats store only the base values, which fits the doc comment's meaning of stats as base and plusStats as worn bonuses. The other option is to stop adding plusStats in GetValuesFromStats, but then stats would no longer mean the base value. In the derive test, base agility 6 plus a worn 2 counted twice gave 10. I change the base to 8 so the total stays 10 with the bonus counted once. That keeps the derived assertions for damage, speed, attackSpeed and life as they are, and I update the comment to match. The job test for the character sheet needs its Life value updated for the same reason.

For the timer, the text for the common cooldown looks like it wraps minutes at 60, so 3725 seconds shows as "02:05". It should show total minutes, "62:05". The test should pin that case and keep the existing cases: "00:59", "Full" and "Ready".